The Android views carry small pieces of clutter: casts that do nothing, wrappers around values that are already the right type, magic SDK numbers, and misspelled or vague names. These make the code harder to read and raise compiler noise. Tidy them up without changing behavior.

In ManageFolderSetsFragment, the recycler view's layout manager is built with `new LinearLayoutManager(Activity as Context)`. The `as Context` looks redundant, because an Activity is already a Context. Passing `Activity` directly should resolve to the same constructor and read more cleanly. I'll check that the overload still resolves to the Context constructor. The null case is unchanged: a null Activity stays null either way.

This is part of a wider readability pass that changes no behavior. I'm replacing the literal SDK 24 check with `BuildVersionCodes.N`. I'm dropping the extra `new Color(...)` around a color that is already a Color. I'm removing the float casts that `SetPosition` probably doesn't need, and I'll check that the integer division still gives the same result. I'm also renaming `currentProgresstime` to `currentProgressTime` and `textInSpeechInList` to `recognizedTexts` at every use. No new test is needed. The build must compile cleanly, and the folder-sets list must still lay out and respond to clicks as before.